When a managed BPositionIO subclass is disposed, the native destructor is never run, even when the caller asks for it, so native-side cleanup is skipped. The vtable setup also announces itself as done before the tables and delegate cache are fully built. Both need fixing.

Right now the dispose path restores the original vptr into `__Instance` and then frees the memory with `Marshal.FreeHGlobal` when `__ownsNativeInstance` is set. It never looks at `callNativeDtor`, so the native destructor does not run. The fix is to check `callNativeDtor` after the vptr is restored, so dispatch goes to the native table and not the managed overrides. In that case I fetch slot 0 of the original table as an `Action___IntPtr` delegate through `__VTables.GetMethodDelegate` and call it on `__Instance`, and only then free the memory. Slot 0 being the destructor matches the usual Itanium layout, but the index still needs checking against the table.

In the setup code, `initialized = true` is set first, before `VTables.Tables` and `VTables.Methods[0]` exist. Another path could then see the flag and use tables that are only half built. I move the flag to after the 35-slot delegate cache is created. A test should check that disposing with `callNativeDtor` true runs the native destructor, and that passing false leaves that behaviour unchanged.